The copper-coin gacha lineup bar for weapons and armor shows attack and magic-attack ranges. Its string lookups still use the old top-level StringTable keys. Other screens, such as the model room shop, the gacha hint window and the WvW console, have moved to the new key layout. This bar should use the same layout so it builds and shows the same localized labels as before.

Today the bar initializer reads StringTable.TABLE_COMMON_ATTACK and StringTable.TABLE_COMMON_MAGIC_ATTACK straight off StringTable. It joins the resulting label to a "{0}～{1}" range of the min and max values. The keys are being moved under a nested StringTable.TableData, which callers like WvWObjectConsoleWindow already use for SKILL_BAR_TITLE and OK. That means the old top-level references probably stop compiling or resolve to nothing, so every call site has to move together.

The fix is a reference change only: I point the three lookups at StringTable.TableData, keeping the same member names. I leave the branching alone. When maxATK is nonzero, label1 shows attack, and label2 shows magic attack or hides if maxMATK is zero. When only maxMATK is nonzero, it moves up to label1 and label2 hides. When neither is set, both hide. The format strings also stay as they are. I'd rather not add a compatibility alias on StringTable, because the other files are already moving to TableData directly. Other files need the same treatment, and a project-wide search for remaining bare StringTable constants is worth doing. A test should check that each of the three stat combinations still yields the same label text and visibility as before.